Six of the lookup loaders on the helper class have misspelled names that end in "sync" instead of "Async": LoadExCatNumberssync, LoadExTRatingsync, LoadExCertAuthoritysync, LoadExInspectTypesync, LoadExIPNamesync and LoadExConditionsync. Their siblings, such as LoadExTypesAsync and LoadZone2Async, already use the Async suffix. The typos make the API inconsistent, hard to discover and easy to mistype. They should be renamed to the normal Async form, with no change in behaviour, and every caller and reference updated to match.

The helper class has a set of async loaders that each read one lookup table into a list. Each one converts the integer SyncId to a string. The names are inconsistent. LoadExTypesAsync, LoadZone2Async and LoadGroupClassAsync follow the convention. The loaders for ExCatNumbers, ExTRating, ExCertAuthority, ExInspectType, ExIPName and the ExPassFail-backed condition list end in "sync" instead, which looks like a dropped "A". LoadExCatNumberssync even has a doubled "s". The bodies are fine; only the names are wrong.

I will do a plain rename on each of the six methods to its Async form and leave the bodies and return types as they are. I considered keeping the old names as obsolete forwarders so callers keep compiling. These look like internal helpers, though, so extra aliases would only add clutter. I will probably rename outright. The compiler will flag any call site I miss.

Other things need updating too. The form that binds the combo boxes calls all six methods. The XML doc on UpdateExTRatingIdInDatabase mentions LoadExTRatingsync by name, so it needs the new name even though the compiler won't catch it. The test that checks each loader's id, name and SyncId tuples has to call the new names. That test should still pin down that every renamed loader returns the same id, name and SyncId values as before. This includes ExIPName mapping to ExName, and the condition loader reading ExPassFail. Since this is a rename only, any difference in those values would point to a mistake.